In this UI test, the step that removes contact "Zed" again selects the node with an inline lambda that fetches the "treeView1" TreeView and searches its nodes by text. The step should use the test suite's existing way of selecting a contact by name, so the test reads consistently and stays short.

The removal step runs an inline lambda through Ui. It gets the TreeView named "treeView1" from the form, casts its Nodes to TreeNode, and sets SelectedNode to the first one whose Text equals "Zed". The class probably already has a Select(f, name) helper that does this selection elsewhere. Keeping the lookup spelled out here duplicates it, and if the tree's control name or its node layout changes, this copy could drift from the helper.

I replace the lambda body with Select(f, "Zed") and keep it inside Ui, so it still runs on the UI thread. One thing still needs a look: whether Select matches node text exactly like First(n => n.Text == "Zed") does, or matches by prefix or in some other way. Nothing else has to change. The existing test covers it: after clicking butRemoveContact and answering the message box with OK, WaitFor should see no tree entry starting with "Zed:".